Scale model values are handled as bare integers. The stop-bit check compares against a literal 3, and elsewhere "no scale configured" is a literal 0. Nobody can tell which scale model needs two stop bits or what 0 means. These checks should use the named scale models so the intent is clear and stays correct.

In the scale service, before activating `AcBrBal1`, the code sets port parameters from the `balanca` config. It then picks `SerialStopBits.s2` only when `AcBrBal1.Modelo == (ModeloBal) 3`, and `s1` otherwise. The 3 is meant to be the Toledo 2180 model, but nothing says so. The `Balanca` constructor and the "configured" check do the same with 0 for no scale. I'll compare against the named value of the project's `ModeloBalanca` enum, cast to `ModeloBal`, and import `DalreDor.ObjetosDeValor.Enums`. I prefer this to a local constant because the constructor and the configured check can reuse the same names.

The cast only works if `ModeloBalanca`'s numbers line up with ACBr's `ModeloBal`. `Toledo2180` must equal 3, or the stop-bit choice quietly changes. I'll check the enum. A test should confirm that the Toledo 2180 model gets two stop bits and every other model gets one.